When a user's web session switches to a different broker between requests, the policies page can reuse the session id and loaded rows from the previous broker. It then shows policies that do not belong to the current broker. The page should reuse an earlier load only when that load was made for the same broker. Otherwise it should start a fresh load, so each broker always sees its own policies.

Right now the "Polizas_DV_Carga" session value works as a plain 0/1 toggle. If Val of it is 0, or the value is missing, the page makes a new GUID for AV180SesionId, sets the flag to "1", stores the id in "Polizas_DV_SesionId" and loads. If it is 1, the page reuses the stored id. The flag never records which broker the load was for. AV10CorredorId comes fresh from SDTInfoCorredores on every request, so a broker change while the flag is 1 still reuses the old broker's rows. That is the bug.

I want the flag to hold the broker id itself, written with StringUtil.Str at 18 digits and trimmed. The page reuses the stored id only when the numeric value of the flag equals the current CorredorId. A CorredorId of 0 always takes the new-load branch, because it means no broker was found and must never match a leftover value. A cleared or empty flag parses to 0, so it still forces a load for any real broker, and the existing clearing should keep working. I still need to check every other place that sets or compares this flag to "1". Those places probably need to write the broker id too, or the comparison will fail and reload on every request. A test should check two things: the same broker keeps its session id on the following request, and a changed broker gets a new id and fresh rows.